The test harness leaves every copied CMS data directory and files directory behind in the system temp folder, so repeated test runs keep piling up junk. The harness also offers a mode where the CMS never starts, and that mode is really only used to simulate an unreachable server. Tests should clean up after themselves. The "server unreachable" case should be exercised in a realistic way, with a CMS that actually runs and then goes away.

Today TestApp creates a temp subdirectory whose name starts with "pellatia" inside the constructor as a local variable. It copies the test data into "cms" and "files" under it and never deletes it. Dispose only calls StopCms. The constructor also takes a cmsRunning flag that skips creating and starting the CmsServer. That leaves cms null, which is why StopCms needs the null-conditional. I plan to keep the temp root in a readonly field so Dispose can delete it recursively once the CMS has stopped. The server has to stop first because it may still hold files open under DataDir.

I'm dropping the cmsRunning flag so the server always starts. The unreachable-server test currently points CMS_BASE_URL at port 9. That route is fragile and sidesteps the real base URL, so that test can open the login page against a live CMS, call app.StopCms(), and then submit credentials. It should still see a message starting with "We could not reach the server". Every other caller passing cmsRunning: false needs a look across the project. A later StopCms from Dispose after a manual stop should be harmless, but I need to check that StopAsync tolerates a second call. The tests to write should confirm the temp directory is gone after disposal and that the stopped-CMS path still produces the expected error.